The UI helpers for labels, visibility, sliders, scale, colour, position and button behaviour can only be called as static functions that take the GameObject or Component as their first argument. Game code ends up with long, nested helper calls where the object being changed is buried among the other arguments. We want to call the same helpers directly on the object, with the same names, the same overloads for GameObject and Component, and the same null-tolerant behaviour. Existing static calls must keep working, and files in other namespaces need to be able to use the new call style.

Every public helper in this part of the GarvaFen namespace follows one pattern. There is a GameObject version that does the work, and a Component version that forwards through _objOf or, for setLabelTxt, works on the component and falls back to the other overload; for setSliderScale the Component version does the work and the GameObject version forwards to it. Each one either begins with a null guard and returns early or forwards to an overload that does, so a missing part is simply skipped. That behaviour is right. The only trouble is how the call reads: callers write the helper name, then the object, then the value, instead of starting from the object they already hold.

The smallest fix that keeps every existing caller compiling is to make these methods extension methods by marking the first parameter with `this`. A wrapper type or a second set of instance-style methods would duplicate logic the code already keeps in one place. Extension methods add the member-call syntax and leave the static form valid, so internal calls such as setGameObjEnable(_objOf(_com), _enable) and setLabelTxt(_label.gameObject, _value) need no edits. This only compiles if the containing class is static, non-generic and not nested. I expect it already is, since every method is static, but I still need to check the class declaration. I am changing every public overload in the label, active, slider, scale, colour, position and button regions so the API stays consistent and no variant is left static-only.

Null handling stays the same, and that is the edge case that matters most. An extension method can be called on a null reference without a NullReferenceException, so go.setGameObjEnable(false) on a null go reaches the existing null check and returns, just like the static call. Because the parameters are typed as GameObject and Component, `null == _go` uses UnityEngine.Object's equality operator, which also treats destroyed objects as null. That check only protects the code inside each helper, though. A caller writing something like someComp.gameObject.setX() can still throw before the helper runs, but that is the caller's code and was already true before.

Overload resolution should stay clean. GameObject does not derive from Component, so the two receiver types never compete. A Transform, Image or Button resolves to the Component overload, as it would in a static call. Instance members always win over extensions, and these lowercase names such as setUIPos and combineBtnClick do not match Unity's PascalCase members, so I don't expect any shadowing. The Vector2 and float overloads of setUIPos and the default `_enable = true` parameters behave the same as before.

Callers in other namespaces only see the extensions if they import the namespace, so the UI file that will use the new style gets `using GarvaFen;`. Other consumers probably need the same import before they switch over, and that is worth a search. The private helpers _objOf, _PressListener and _g_tClickDic keep their current form.

A test should check that both call forms compile and give the same result. It should check that calling setGameObjDisable or setLabelTxt on a null or destroyed receiver does nothing and does not throw. It should also check that calling a helper on a Transform uses the Component overload. For the button helpers, adding a click through combineBtnClick in extension form and then removing it through the static removeBtnClick with the same delegate should leave no listener. That shows both forms share the same bookkeeping.